The 50 ms guard against replaying the same reload sound fails on a machine that has been up for a long time. Repeated plays may be let through or wrongly dropped, depending on uptime. Duplicate suppression must keep working however long the system runs.

Right now the reload lookup turns Environment.TickCount into seconds as a float and compares the gap with 0.050f. TickCount is an int count of milliseconds, so it wraps after several weeks of uptime. Worse, a float with a value in the hundreds of thousands of seconds can no longer resolve 50 ms. After some days the difference becomes quantized. Two calls a few milliseconds apart can differ by more than 0.05, and two calls well apart can read the same value. Storing lastReloadAt as a float carries the same loss.

I will keep everything in whole milliseconds as a long, using Environment.TickCount64 and a plain 50 window. That removes both the rounding and the wrap. Casting TickCount to int and relying on unchecked subtraction would also survive the wrap. But the 64-bit counter reads more plainly and matches the existing comment about milliseconds. I still need to check that the target runtime actually provides TickCount64. The lastReloadId logic stays as it is. A test should fake large clock values and confirm three things: the same id within 49 ms is dropped, at 50 ms or more it plays, and alternating ids are never suppressed.